When a template lists an extra key whose field is missing from the title items, building the extra-keys value string and the caption/value display string crashes with a null reference. A missing field should instead count as an empty value: the value string still emits its splitter so positions stay aligned, and the display string shows the caption with a blank value.

Both methods loop over Template.ExtraKeys and call WsrBody.TitleItems.GetByName(extraKey.TitledFieldKey), then read .Value straight off the result. The first method calls GetByName twice, once for the emptiness check and once for the append. The second method's comment openly assumes every extra key is found, and it notes that RefreshExtraKeysValues does check for null. So a template whose extra key has no matching title field throws as soon as the result is dereferenced. The cause is the unchecked lookup, not the formatting around it.

In each loop I will look up the title once, keep it in a local, and take its value only when it is not null. Otherwise I use null. In the value builder, a null value drops into the existing IsNullOrEmpty check, so nothing is appended, but the splitter still is. That matches the documented "a;;c" alignment. In the display builder, AppendFormat renders null as an empty string, so the output reads "Caption - ". I prefer this over skipping the key, because skipping would shift positions and break the alignment promise. The outdated comment needs rewriting. Tests should cover a missing field in the middle of the keys for both strings, and confirm that present, empty and missing values behave the same.